The physics and navigation code is full of casts that do nothing, because the value already has the target type. Examples are casting an Entry3D pointer to Entry3D*, casting a 64-bit literal to long, and casting null to FPVector3?. These casts clutter the fixed-point math and make it harder to read. They should go, and behaviour must stay exactly the same.

In the joint's mass-inverse setup, adrA and adrB are already Entry3D pointers: both are dereferenced as entries, and adrB is compared against (Entry3D*)(void*)0. Casting them again to Entry3D* before they go to Scene3D.ComputePerceivedMassRaw does nothing. I'll pass them as they are. The same kind of noise sits in the other files. There is (long) on 0x100000000, which is already a long literal because it exceeds uint range. There is (int) on 0x40000000, and (FPVector3?) on null, which the target parameter type already gives. There are also pointer casts on _active and _verticesBlocks elements that are probably already ActiveVertex*; I still need to confirm those element types before dropping them.

The main risk is a cast that silently changes a type. In the mass getter and setter, the dividend stays long, so the division stays 64-bit. The (int) casts on the stored results stay. For the grid shifts, RawValue divided by GridNodeSize is probably still long, but I want to check GridNodeSize's type. Existing physics tests should produce identical raw values. A useful check is mass 2 round-tripping to inverse raw 32768 and back to 131072.